After the scheduled transactions list reloads, the selected schedule still points at an outdated item that is no longer in the list. The detail panel then shows and acts on stale state, for example after pausing a schedule. Selection should carry over to the current data for the same schedule, including when the filter now hides it.

Every reload clears Schedules and builds fresh item view models through CreateItemViewModel, yet SelectedSchedule keeps referencing the old instance. The existing comment admits this. So the detail panel binds to an object that is gone from the list and holds pre-reload values. I remember the selected Id before clearing. While building the new items, I mark the matching one IsSelected and assign it to SelectedSchedule. This keeps the user's selection rather than dropping it, which would close the panel on every reload.

One edge case is a schedule the current filter now excludes, such as one just paused while the Active filter is on. It won't appear in Schedules. I still look it up by Id in _allSchedules and build a fresh view model for it, so the panel reflects the paused state. If the Id is missing from _allSchedules too, probably because it was deleted, the selection is left alone. Tests should check that the selection lands on the new instance with the same Id, that it has IsSelected set, and that the hidden-but-existing case gets refreshed data.